The text-to-number parsing and input-prompt helpers in this file are harder to read than they should be. The regex result variable has an unclear name, and one enum reference is more qualified than its neighbours. The decimal prompt also stores its result in a throwaway local before returning it. This matches a wider tidy-up in which companion files drop needless qualification. I want the code to read plainly and match that style. How expressions are parsed, what each prompt returns, and when it throws or returns null must all stay exactly as they are.

The parsing routine strips spaces from `Text`. It then tries a chain of anchored regexes in order: a bare integer, `>`, `<`, `>=`, `<=`, and a two-number range. The first hit sets `Operation`, `Num1` and `Num2` and returns. Each attempt assigns into one `Match` local called `picker` and checks `.Success`. That name says nothing about what the variable holds. A reader has to look at the assignment to learn it is a regex match, and the range branch is the one where clear naming matters most. It slices `picker.Value` using `picker.Groups[2].Length`, and the comment beside it walks through "-3-10" to explain the arithmetic. Calling the variable `match` makes that branch read the way the comment describes it.

I want to rename and nothing else here. I'm not folding the branches into a table of patterns and operators, and I'm not switching to named groups. Either would change the shape of the method, and a reviewer would then have to re-check every operator's offset: 1 for `>` and `<`, 2 for `>=` and `<=`. The overflow behaviour also stays exactly as the comments describe it. `Int32.Parse` throws for the single-value forms, and `TryParse` leaves 0 in the range form. Whether those behaviours should change is a separate question, and mixing it into a cosmetic pass would hide it.

In the integer prompt helper, the form's mode is set through `frmQuickText.eQuickTextMode.Integer`. Companion files in this pass are dropping fully qualified names: `System.ComponentModel.IContainer`, `System.Diagnostics.Process`, and the `pgRestore.UpdateMessage` self-qualification. I want this reference to read as plain `eQuickTextMode.Integer` too. That only compiles if the enum resolves unqualified from this file. I still need to check where `eQuickTextMode` is declared. It is probably at namespace level in `ZenleVo`, or else reachable through a using directive. If it is still nested inside `frmQuickText`, the shortened name will not compile. In that case the qualification has to stay, or the enum has to move in the same pass. I also need to check for any other file that spells it out the long way.

The decimal prompt's final branch parses `form.txtText.Text` into a local `d` and returns it on the next line. Returning `Decimal.Parse(...)` directly is equivalent, because there is no conversion or side effect between the two steps. The comment about default styles rejecting a currency symbol still applies to the returned expression, so it stays as it is.

As for edge cases, the regex patterns, the `Replace(" ", "")` step and the substring offsets are all untouched. Inputs the comments mention should keep their current outcomes. "007" and "5a" fall through to the final `else` branch. "-3-10" yields a range with `Num1` of -3 and `Num2` of 10. Single-value forms set `Num2` to -1. The prompt helpers still return null when the dialog is cancelled and otherwise parse the box text the same way.

Tests should pin this down without relying on the rename at all. There should be one case per operator form, for example "5", ">5", "<-5", ">=0" and "<=12". Each should check `Operation`, `Num1` and `Num2`. Range cases should include a negative lower bound, such as "-3-10". Rejection cases should cover leading zeros and trailing letters. There should also be a case that records the existing behaviour for a value past Int32 range in both the single and the range forms, so any later change to that behaviour is a conscious choice. For the prompts, a build check that the `eQuickTextMode` reference resolves is the main guard. Beyond that, a quick manual run of the integer and decimal dialogs confirms that they still show and return the same values.